When several finals state updates arrive while the finals UI is not open, each one can start opening the UI again before the first opening completes. The UI should be opened only once per absence, so that bursts of updates do not create duplicate openings.

Right now, at the end of the state-update handling in FinalsControl, any update that finds `UI` missing calls `OpenUI_Coroutine()`. That coroutine does not call `OpenUI()` immediately. It first waits until the big map is hidden and deactivated, so `UI` stays null for a while. Every update that arrives in that window sees `!UI` again and starts another opening coroutine. The values are already stored in `_data`, so all that is needed is one opening.

I am adding a private `_uiOpening` flag. It is set just before the coroutine starts and checked together with `!UI`. The coroutine clears it right after `OpenUI()`. From that point `UI` should probably be non-null, so the `!UI` check keeps blocking new openings while the coroutine waits on `UI.IsReady`. I prefer this to checking `UI.IsReady` or adding a lock, because the race only exists in the gap before `OpenUI()`. It also lets a later absence of the UI trigger a fresh opening. `SetFrame` still runs only once the UI exists and is ready. A test should send two or more updates in quick succession while the UI is absent and assert that the UI opens exactly once. It should also check that a later update, after the UI has been closed again, still reopens it.